In the shop's funds/cost header, the local rectangle names do not say what they hold. The rectangle for the "GP" suffix after the funds amount is called poLabelRect, and the one after the cost amount is called costLabelLabelRect, which reads like a typo. Anyone adjusting this layout has to puzzle out which rectangle is which. Names that plainly match each drawn element are wanted, with identical rendering. Other panels get the same tidy-up.

The header-drawing method lays out two rows. Each row has a label ("Funds" or "Cost") at x 0, a right-aligned number at x 60, and a gold "GP" suffix in a 24×24 box at x 216. The suffix rectangles are named poLabelRect and costLabelLabelRect. poLabelRect is unclear, possibly a leftover from some other currency word. costLabelLabelRect is easy to confuse with costLabelRect, which is the rectangle for the "Cost" word. Neither name says that the box holds the "GP" unit. I want the names to follow the pattern most of the block already uses: a row prefix, then what the element is. That gives fundsGpLabelRect and costGpLabelRect, which sit clearly next to fundsLabelRect and costLabelRect.

This is a pure rename of locals. The coordinates, colours, depth and alignment all stay the same. Each variable is declared and used only inside this method, so the only references to change are the two DrawText calls that draw "GP". There is no behaviour to test beyond the code still compiling and the header looking the same. I'm doing a rename and not folding the two suffix draws into a loop or helper, because the rows already differ in their label text and value source, and a refactor would hide what is meant to be only a naming fix. Other panels are getting matching renames in the same pass, such as rCLabel becoming rUpLabel, so the naming stays consistent across the UI.